The countdown-ticking method on Timers is misspelled `udpate`. The name reads as a typo wherever it appears, in the GameManager call and comments alike, and makes the method hard to search for. It should be spelled `update` everywhere, with no change in behaviour.

Right now GameManager's fixed-step loop calls `Timers.udpate(Time.fixedDeltaTime)` just before `updateWorld()`. The Awake comment explaining that timers follow physics time also names `Timers.udpate`. In Timers itself, the public static method, the class summary and the `hasSuperPackExpired` doc all use the same misspelling. The only cause is the typo. Nothing about how the timers behave is wrong.

I am renaming the method to `update` and fixing every reference at the same time: the call site, the Awake comment and the Timers doc comments. A partial rename would break the build or leave stale docs behind. I am not keeping an `udpate` forwarding alias. It would preserve the typo, and callers outside these two files, if any exist, should surface as compile errors I can fix. I still need to search the project for other `udpate` callers. Timers is a plain class, not a MonoBehaviour, so a static `update` does not collide with Unity's message names. No new test is needed beyond the project compiling and timers still ticking down on each fixed update.